Trees in a tile's mesh draw wrongly as soon as any grid cell is skipped. Triangles point at the wrong vertices, some of them unused zero slots, so trees collapse, vanish or take another tree's shape. Each tree's triangles and stored vertex indexes should point at that tree's own vertices.

When the tile's mesh is built, a tree's vertices are packed by `countAdded`, with no gaps for skipped cells. The triangle loop offsets each index by `numSingleTreeVert * i`, though, where `i` is the grid cell index. Once a cell has been skipped, `i` runs ahead of `countAdded`. Every later tree's triangles then land on another tree's vertices, or past the packed range into slots still at zero. `data.VerticeIndexes` gets the same wrong offset. Code that later edits a tree's vertices through those indexes, such as burning, probably touches the wrong tree. The comment beside the loop describes gaps that the vertex packing does not actually leave.

One fix would be to make the vertex packing use `i` and leave gaps. That wastes vertex space, and the triangle buffer is filled sequentially anyway. So I offset both `triangles` and `VerticeIndexes` by `countAdded` and correct the comment. I still need to check that `countAdded` is incremented only after this loop, so it still names the current tree. When no cell is skipped, `i` and `countAdded` are equal, so nothing changes. A test should walk each `TreeTile` and assert that none of the first `TreeLocalPositions.Count * SingleTree.triangles.Length` triangle indexes refers to a zero vertex.